When the network drops and then comes back, the hub section the owner is looking at keeps showing old or failed data until they leave and return or pull to refresh. The visible section should refresh itself on its own once the connection returns, so the owner sees current figures without doing anything.

HubSectionPage's OnAppearing currently calls HookConnectivityOnce, updates the sync hint and loads the section. Nothing reloads it when connectivity comes back. ConnectivityService already raises NetworkRestored, so I subscribe to it in OnAppearing and unsubscribe in OnDisappearing. That way only the page on screen refetches, and hidden sections in the tabs don't all hit the server at once. OnAppearing can run many times for the same page, so I unsubscribe before subscribing. That keeps the handler from stacking up and firing LoadAsync twice. I'm not folding this into HookConnectivityOnce, because that runs once per page and would keep the handler alive while the page is hidden.

The event may be raised off the main thread, so the handler posts to MainThread and calls LoadAsync with useCacheFirst set to false to force a fresh fetch. Any exception goes to SetStatus with Formats.Friendly, the same way the initial load handles failures. A test should check that a hidden page does not reload on NetworkRestored, and that appearing twice still gives exactly one reload.